The project does not compile. Many helpers in Module1 pass raw integers where typed pointers are expected. The cases include a value read from a field at a fixed offset and handed to a function that takes a CTree*, CVariant* or CValues*. They also include a literal 0 passed where a pointer parameter wants null. C# does not convert between int and pointer types implicitly, so each of these call sites is a build error. I want these calls to type-check without changing what they do at runtime, so the module builds again and the combo-item, forest and tooltip helpers keep working as they do now.

Today several helpers read a 32-bit field out of an object and pass it straight to a callee. GetForestName reads the int at offset 8 of the CForest and hands it to fuh. SaveComboItem reads the int at 0x18 of the item and passes it as the second ego call. The attribute copy code passes the uint attributes, or a fresh read of offset 0x18, to kre. The callees declare typed pointer parameters: fuh takes a CTree*, ego a CVariant*, and kre a CValues* as its first argument. The SetComboItem*Attribute setters pass a literal 0 as the last argument to hdv and hdx, and that parameter is a pointer.

The cause is plain C# typing. A pointer parameter does not accept an int or uint without a cast. The only exception is the constant null, and the integer literal 0 does not count as null. So each of these sites is rejected even though the bits are correct for a 32-bit layout.

The fix that keeps behaviour identical is to cast explicitly at the call site. I will cast the loaded int or uint to the pointer type the callee expects: (CTree*) for fuh, (CVariant*) for the second ego call, and (CValues*) for both kre calls. The zero literals become null. I could instead change the fields or the callee signatures to int, but that would spread integer handling into many more places. Those callees are also called elsewhere with real pointers. Casting locally keeps the field reads as they are and documents what each slot holds.

Some edge cases need care. The attribute path already checks attributes != 0u before calling kre, so a null pointer is never passed there. The second kre call rereads offset 0x18 rather than reusing attributes; I keep that behaviour and only add the cast. The cast from int to pointer sign-extends on a 64-bit process, so these offsets and reads assume 32-bit pointers. That is not something I'm changing, but I should keep it in mind.

The same pattern exists across the other Module1 partial files. It shows up in tooltip code, tree-item values, grid metrics and the level-accessibility checks. Those call sites need the same treatment or the build still fails, so I'll sweep them together with this file. The real check is a clean compile. Beyond that, a test should confirm that GetForestName still returns the name of the forest's tree item. It should also confirm that saving a combo item writes both variants to the stream, and that the Set*Attribute setters still store their values with a null fourth or fifth argument.